Two UI tests, the 管理 route test and the 発注者 office test, each spell out the same long "save as new album" routine inline: clicking the menu, confirming the save type, typing the path, answering the prompt, and polling until the file exists. This duplication is tedious and easy to get wrong. I want both tests to save an album and read back its file the same way, in one short step.

Today the test clicks Mnu_NewSave through Post and presses OK on FrmSaveType. It types Photos(0)\kanri.wpf into the file dialog, answers OK, then polls for up to 30 seconds. The poll sleeps 200 ms each pass until kanri\kanri.wpf exists and the form title no longer ends in "*". ElecTests repeats the same dozen lines for "hc". The two copies differ only in the name and in whether the save-type form is cast first. So the need is shared structure, not a bug in either copy. I'm moving the routine into the shared App module as SaveNew(name). It returns the written file's path, so callers can read it directly with ReadAllLines.

For the polling loop, I'll reuse the module's existing Wait helper rather than copy the Do/Until loop again. Its timeout probably differs from the inline 30 seconds, which is worth checking. The Ui call stays inside the condition because the title check has to run on the UI thread. The assertions themselves don't change. The saved text must still contain the 9999/99/99 coordinate block and the route list, and the office name line must still be present.